When the basket grid is sorted by clicking a column header, the "Retirer" (remove) action and the send act on the wrong file. They use the table row at the same index, not the row the user selected. The selected row's file must be the one removed or sent, whatever the sort.

Today `SelectedFileId` takes `basketDataGridVw.CurrentRow.Index` and reads `dt.Rows[index]["FILEID"]`. That treats the grid's row position as the table's row position. The two only match while the grid shows the rows in table order. Once the user sorts by a header, the grid displays the rows through the view in another order, but `dt.Rows` keeps its own order. Row 0 of the grid can then be the table's last row, and removal or sending targets another file. The fix is to read the row the grid is actually bound to: `CurrentRow.DataBoundItem`, cast to `DataRowView`, then its "FILEID". That gives the right row whatever the sort or filter. I keep the existing guards (no table, no current row, index out of range) so the -1 fallback still applies. The doc comment needs updating to say the row is read through the binding.

The test should sort the grid descending on its first column and select visual row 0. After a confirmed "Retirer", the remaining row should be the first file, "1". The generated send folder should then contain the first file's .pop name and not the second's.